The test support code that starts the running program names its two startup helpers Start001 and Start002. These numbered names do not say which application each one launches. They should say whether they start the transceiver interface app or the data recorder app, so the tests read clearly.

The Running class holds two static readonly pointers, Transceiver and Recorder. They are set by two private helpers, Start001 and Start002. Each helper allocates its app with New and asserts that the matching InitInstance from Module1 returns 1. The numbered names give no hint of which app a helper starts. A reader has to open each body to find out, and the order 001/002 carries no meaning. The fix is a plain rename to StartTransceiver and StartRecorder, so each helper matches the field it fills. I could fold each helper into its field initializer as a lambda. Separate named methods keep the assert readable, though, and match the class comment about starting the program once.

Behaviour stays the same. The bodies, the InitInstance calls and the assertions are untouched. Static initialization order still follows the field order: transceiver first, then recorder. Both helpers are private, so probably nothing outside this class refers to them, but I'll search the project for Start001 and Start002 to be sure. Existing tests that touch Running.Transceiver or Running.Recorder should keep passing as they are. No new test is needed.